Mapping supplier quotes (fdevis lines) into the common document rows still force-casts the product's familleid and sousfamilleid to int. The product's family fields have changed type elsewhere, and the casts should go so this mapping stays aligned with that model and keeps building.

Today, when a quote line has a product, the projection into the shared row takes x.produit.familleid and x.produit.sousfamilleid and casts each to int. If the line has no product, it uses 0. The explicit casts suggest these properties used to be nullable or of another numeric type. The product model's family fields are probably changing in the other files of this change. After that, the casts are either redundant or wrong, for example if the target fields become nullable, where a cast would throw or drop a null.

I'm removing the casts and keeping the null-product check that falls back to 0. I'd rather do that than add a null-coalescing default, which would quietly fix a value in place. The conditional then types as whatever the product's property type now is. I still need to check how familleid and sousfamilleid are declared on the target row. If they can be null, I need to decide whether a product with a null family should give null or 0. Other projections that do the same cast probably need the same edit. A test should check that a quote line without a product gives 0 and that a product's family ids pass through unchanged.